The pooled factory for box colliders always makes callers pass an offset, even though most colliders sit centred on their object. Callers often want to skip it and set only the layer or parent, using named arguments. There is also no typed way to fetch a pooled circle collider: callers get the base type back and have to cast it themselves. Both make the level-building code, such as tile and player setup, noisier than it needs to be.

Today the BoxCollider2D overload of Recycler.Get takes position, size and offset as required arguments, then optional name, parent and layer. It pulls a pooled component through Get<BoxCollider2D>, enables it, and sets size, offset, the shared default material, the layer and isTrigger false. Nearly every box I build is centred, so I make the offset optional with a default of zero. Callers will mostly skip straight to the layer or parent by name. For that reason I also give the parameters PascalCase names (Position, Size, Offset, Name, Parent, Layer). I rename the SpriteRenderer overload's parent to Parent the same way, so named arguments read alike across these factories.

Renaming parameters breaks any caller that already passes parent: to either of these two overloads, or name: or layer: to the box one. I still need to search the project for such calls and update them. An optional Offset should not clash with the PlatformEffector2D overload, because that one still needs an int colliderMask in fourth place where the box overload takes a string Name. Get(v, size) alone can only match the box version. I will still check that overload resolution stays clean.

For circles I am adding a generic Get<T> constrained to CircleCollider2D. It passes its arguments to the existing circle overload, which is probably the one taking a float radius, and casts the result with as T. I prefer this to making every caller cast. The catch is that as T gives null if the pooled component is not really a T. A test should check that asking for CircleCollider2D returns a live, enabled collider with the given radius, offset and layer. It should also check that a box built without an offset comes back with a zero offset.